When I edit a data type in the editor panel and the element is a list, the default-value cell does not edit it as a list of the element's type. Typing "1, 2" into the default of an integer list element should give a list holding the longs 1 and 2. Right now list defaults cannot be entered correctly.

In the panel's model, there is a method that finds the DataTypeElement for a row. If the row is past the parent's elements, it subtracts parentElements.size() and looks in dataType.getElements(). It then returns the element itself. The default-value column's cell editor probably uses that result to decide how to parse what the user typed. A DataTypeElement is not a type, so the editor cannot see that the value should be a list of integers. I think the fix is to return element.getType() instead. That is the type the element was built with, and it should already carry the list-ness of the element. I still need to check how the list flag in buildDataTypeElement ends up in getType(). I also need to check every caller of this method, because any that cast the result to DataTypeElement will now break.

The test builds a "Catch" data type with a "weights" element: an integer list with a default of [1L]. It gets the ValueCellEditor for DEFAULT_VALUE_COLUMN and opens it on row 0. It types "1, 2" into the JTextField and checks that getCellEditorValue gives a java.util.List equal to [1L, 2L]. This pins down two things: the value is a list, and each item is parsed as a Long.